The main window's only test checks that it is an MDI container, so nothing covers how a screen actually opens from its rights ID. I want a test that opens a known ID as a titled child of the main window and shows that an unknown ID is refused.

The current test, MainWindowIsAnMdiContainer, only asserts that frmMain has IsMdiContainer set. That property can be true while GetFormInfoByID opens the wrong screen, skips setting MdiParent, or crashes on an ID it does not know. So I am replacing it with a test that exercises lookup by rights ID. I show the main window and ask for "901". I expect an FrmPrintInput parented to Main, with Tag 901 and the caption "Print Transaction". This follows the print rights ID that the other new tests also use for the Print Transaction screen.

The unknown-ID path matters too. For "999" the call should return null and put up a BrironexMessageBox. I answer that box through the Dialogs helper, so the test does not hang on a modal dialog. I capture its text, and I assert that it contains "Not found." Last, I check that MdiChildren still holds exactly one child, which proves the failed lookup opens nothing extra.